The portfolio filter bar in the UI refers to the "Private" scope by its old enum name, but the core model in Quanelin.Core now calls that scope `Private`. Until the UI uses the current name, it will not build against the core library. The "Private" button should still filter to private projects and should still show as selected when that scope is active.

Today the UI builds four portfolio filter buttons: "Owned by me", "Private", "All" and "Shared with me". Each is tied to a `Quanelin.Core.Models.ProjectPortfolioScope` value. The "Private" button uses `ProjectPortfolioScope.PrivateToMe`, both where `CreatePortfolioFilterButton` creates it and where `UpdatePortfolioScopeButtonVisuals` highlights it. The core models are changing alongside this, and the private scope member is now `Private`, so both references fail to compile. The fix is to point both places at `ProjectPortfolioScope.Private`. The label "Private", the width of 82 and the other three buttons stay as they are.

I rename the reference rather than adding an alias in the core enum. The tests for the core service already build `ProjectQuery` with `ProjectPortfolioScope` directly, so the UI should use the same member names rather than carry a second name for the same value. The button's creation and its visual state must use the same member, or the button could filter correctly and still never look selected. I should still search the rest of the UI for other uses of `PrivateToMe`, such as saved preferences or default-scope settings. If the scope is ever stored by name, an old stored value may no longer parse, and that needs a look. A useful test checks that clicking "Private" sets the active scope to `Private` and that the private button is then the one shown as selected.